This fragment still imports namespaces it no longer uses: Android.Util, System.Json, and the library's Dao, Orthanc.WebServices and Exception namespaces. As the shared library is reorganised, these stale imports add clutter and may stop the project from building. Only the imports it actually needs should remain.

The fragment's using block brings in Android.Util, System.Json, LanveBex.Library.Droid.Dao, LanveBex.Library.Model.Orthanc.WebServices and LanveBex.Library.Exception. Its JSON handling appears to go through Newtonsoft.Json and RestSharp, and its shared state probably goes through LanveBex.Library.Droid, so these five look like leftovers. If the library drops or moves those namespaces, this file fails to compile for no real reason. I will delete exactly those five directives and keep the rest, including LanveBex.Library.Model and the Droid model namespace. A sibling fragment that gets the same cleanup needs an explicit FilmBag alias to settle an ambiguous name. This file probably doesn't need one, but that is worth a check.

Before deleting, I still need to search the file for anything these imports supply. That means Log from Android.Util, JsonValue or JsonObject from System.Json, DAO classes, Orthanc web-service types, custom exception types, and extension methods, which vanish quietly with their namespace. Any such use would surface as a compile error. The real test is therefore a clean build, and runtime behaviour should not change.